When a phoneme is traced, the wait after each letter grows longer because it carries over the time of every earlier letter. The lines also fade out almost instantly, at a speed that depends on frame rate rather than on time, and a second phoneme may start its fade from a leftover alpha. Each letter should wait only for its own lines plus the pause, and the fade should be smooth, frame-rate independent and start fully opaque every time.

Right now DrawPhonemeCoroutine declares fDelay once, before the letter loop. Each letter adds its line delays and one extra second to it and then waits that total. So the third letter waits for the first two letters' time as well, and the whole phoneme takes far longer than it should. The fix is to declare fDelay inside the loop so it starts at zero for each letter. I don't need a separate reset statement. In Update, m_fLineAlpha-- subtracts a whole unit every frame, so an alpha that starts at 1 is gone in one frame whatever the frame rate. I'll scale the decrement by a fade-speed constant times Time.deltaTime instead. That constant still has to be declared on the class.

The alpha is also never set back before a fade starts, so a second phoneme would probably begin its fade from whatever value the last fade left behind. I'll set m_fLineAlpha to 1 just before m_bFadeOut is raised. The Update branch that checks when alpha reaches zero and fires the completion callback still needs a look, to be sure it handles small fractional steps and values that go slightly negative. A test should check that each letter's wait equals only its own line delays plus one second. It should also check that the fade lasts about 1 divided by the speed in seconds, whatever the frame rate.